Footstep effects misbehave across reactivations. A sprite that loses its fashion footstep can keep showing the old fashion effect. A decal reuse search that finds no suitable object can hand back an unsuitable one instead of a fresh decal. Both should reset properly.

In ActiveFootStep I call SetFashionFocusFootStep and store its result in FashionEffectFocus. FashionFocusVO is whatever that call leaves behind. When it returns false, the field can still hold the value from an earlier activation, so a sprite that no longer has a fashion footstep probably keeps using the stale config. I could make SetFashionFocusFootStep clear the field itself, but it may have other callers that rely on its current behaviour. The narrower fix is to null FashionFocusVO right after the call when it returns false, and to reword the doc comment to match.

In the decal lookup loop, fobj is assigned each pass and only a break keeps it. If no candidate matches, fobj ends up holding the last rejected object. Then the `fobj == null && mRequestID==0` fallback never fires and never calls FootDecalObj.GetNew. Resetting fobj to null at the end of each pass fixes this. A test should cover both cases: a false return leaves FashionFocusVO null, and a loop with no match yields a new decal.